The end of this scene test reads ApplicationModel.current over and over inside its final assertions, which makes the checks on the level-two settings long and hard to scan. The test should read more cleanly while checking exactly the same values.

After the test sends "escape", "click Bouton2" and "click Niveau2", it asserts that the grid is 7 by 7, scoreMax is 245, actionTemps is "temps", and y0 is -3.51 to four decimal places. Each of those values comes from a separate ApplicationModel.current lookup, so the tuple assertion is cluttered and the intent gets buried. I want to read the current model once, after the level-two click, and assert against that one reference. The variable m is probably already declared earlier in this method and used for the same purpose there, so I reassign it rather than declare a new local. That keeps the test in one style and avoids a name clash.

Timing is the one thing to watch. The reassignment has to come after the "click Niveau2" step, because the current model may be replaced when the level loads. Reusing a reference taken before that step would check stale values. The expected tuple and the precision of 4 on y0 stay the same, so the test still asserts exactly the same behaviour. Only how it reads changes.